When a character's loadout has no weapon item, SetAbility fails because it reads element, abnormal and guard values from a missing weapon. Such loadouts should work. The character should simply keep its current element, abnormal and guard values.

SetAbility returns early only when equippedItems is null. After the nightmare-layer handling, it copies elementType, abnormalType and guardLevel straight from weapon.Ability. A loadout that has equipment but no weapon item leaves weapon null, so that read throws. The comment at the top of the method already names this failure. I will guard only those three assignments with a null check on weapon. The alternative the code suggests is to widen the early return, but that would be wrong. It would also skip backAttackable, the nightmare layer, and the rebuilding of the ability object from the rest of the gear, and those should still run without a weapon.

With no weapon, the three fields keep whatever values they had before. That could be a stale weapon's values from an earlier loadout, which I accept as the intended meaning. I also need to check whether later code in this method, or its callers, touches weapon again. A test should load gear with no weapon and confirm there is no exception. It should check that backAttackable is true and that the element, abnormal and guard values are unchanged. It should also confirm that a loadout with a weapon still copies its values.